The abstract card adapter that the app's card screens derive from has no shared way to be set up. Screens that show application cards need each card type mapped to its own layout, and the section and card dimensions sized to the device's screen. Today every subclass would have to repeat that setup. I want the base adapter to own it: given a pack of elements, it knows every card layout it can inflate and works out the row width, wide-row width, image height and section height from the screen width. That keeps the cards consistent across screens.

The abstract adapter already declares size fields, including SectionRowWidth, SectionWideRowWidth, CardImageHeight and SectionHeight, plus an abstract GetScreenType. It has no constructor of its own that fills them in or that hands the base class its view-type-to-layout map. Subclasses would each need to duplicate the long list of card layouts and the size arithmetic. I'll add a protected constructor that takes the elements pack id and passes the layout map and that id to the base.

For the layout map I'll use each layout resource id as its own view type. Each card type is then simply inflated from the layout with the same id, with no separate enum to keep in sync. I'll build the dictionary in a static helper because it has to exist before the base constructor runs. The list covers image, feedback, special, section header, wide and simple cards, child sections, text, message, the delivery and digital-ordering cards, button text and the two slideshows. Any new card type will need adding here.

For sizing I assume two columns with an 8dp gap, converted through TypedValue.ApplyDimension against the application display metrics. The wide row is the screen width from PlatformConfiguration.GetScreenWidthPx minus two gaps. A regular row is half of the wide row after subtracting one more gap. Image height is half a row, and section height equals the row width. Integer division truncates, so a pixel may be lost on odd widths, which is acceptable. A test should pin these values for a known screen width and density, and check that every listed layout maps to itself.